The augmentation menu misbehaves when a level has more than one augmentation station. After the player upgrades at the first station, the next station reopens the same menu, which can still carry over whatever its scripts left behind from the earlier visit. Every station should open the augmentation menu as if for the first time. Applying one level there should show the new count, close the menu completely and disable that station. The player should then be able to repeat this at a second station.

Right now ShowAugmentationMenu saves the applied and cancelled callbacks and calls Open on the one m_AugmentationMenu object in the scene. EndAugmentation returns early unless m_ActiveMenu is that object. Otherwise it clears the callbacks, calls Close and runs the callback. The menu object therefore lives for the whole level. Whatever its scripts do on first use probably does not run again on a later visit, so the second station likely gets a menu in a leftover state.

I could try to reset every piece of state in the augmentation menu scripts each time it opens. That depends on knowing all of that state, and it breaks quietly when someone adds more. I will treat m_AugmentationMenu as a template instead. Each call instantiates a copy and keeps it in a new field. The copy gets the template's name, because lookups by name (the test's GameObject.Find among them) should still work, and the template's parent, so it sits in the same UI hierarchy. Then Open runs on the copy. EndAugmentation compares m_ActiveMenu with the copy, and returns early if no menu is active, since a null active menu would otherwise equal a null copy field. After Close it destroys the copy. The template itself is never opened now. I still need to check that nothing else reaches the augmentation menu through the template reference and expects it to be the live one.

The test should build two stations with different chamber IDs and walk the player into each one in turn. Each time it should find the open menu by name, upgrade the hand and apply. It should then assert that the count label starts with the new level. After continuing, it should assert that no menu by that name exists, that the level went up by one and that the station and its collider are disabled.